When an e-mail is printed from the viewer, the "Inviato:" (sent) line in the printed header shows the received date/time instead of the sent date/time. The printout should show the same sent timestamp that the viewer displays, so the printed copy matches what users see.

The print header in FRMXXPRIN builds an HTML table of rows for sender, recipients, Cc, sent time and subject. The "Inviato:" row is labelled as the sent time but reads drEmail("em_dtorrec"), the received date column. For incoming mail the two values usually differ, so the printout disagrees with the viewer, which shows the sent time in lbEm_dtorsent. The fix is to read em_dtorsent for that row. I keep the HtmlEncode and NTSCStr wrapping, so an empty or null value still prints as blank. I am not adding a separate "received" row, because nothing asks for one.

A test should open a message and check that the printed page contains "Inviato: " followed by the exact text of the viewer's lbEm_dtorsent label. This pins the printout to the same formatting the viewer uses. The format of em_dtorsent still needs a look to confirm it matches the label text.